Every IFC entity keeps a reference to the model that owns it, but the field is called `anr`. The name says nothing about what it holds. Code such as `anr.Tolerance`, `anr.InstanceZero` or `fullType.anr` reads like an abbreviation nobody can expand, and anyone new to these classes has to hunt for its meaning.

I want that member renamed across all entity classes, and in the comments that mention it, to a name that clearly says it is the owning model. Exported IFC output and geometry must stay exactly the same.

In this door-type file, `anr` is used in three ways. The cached polyline lookup compares width and height against `anr.Tolerance` with a strict less-than. The rectangle outline starts and ends at `anr.InstanceZero` and builds its other three corners with `new IfcCartesianPoint(anr, ...)`. The mapped-item door passes `anr` into `IfcCartesianTransformationOperator3D`. In every case it is simply the owning `STPModelData`, the same object other files reach with expressions like `fullType.anr` or `polygon[0].anr`.

The fix is a rename to `mModel`. I could add a descriptive property that forwards to `anr` and leave the field alone, but then the codebase would have two names for one thing and the cryptic one would keep spreading. So I am renaming the member itself and updating every use. That covers the wall, polyloop and furniture classes, plus the doc comments that describe the `ExportFlag` branches in terms of `anr`. The member is probably declared on a shared entity base class; that declaration and any code outside these classes that touches it still need a look, or the build will break.

Nothing about behaviour should change. The tolerance comparisons keep their operators, the polyline still closes on the shared zero point, and the two size and polyline lists still grow together. The risk is a missed reference or a local variable that would shadow the new name. A good check is exporting a model with doors, walls and furniture and comparing the STEP text byte for byte with the old output. It should also confirm that two door sizes within tolerance still share one polyline, and that the `ExportFlag` branches still pick the same keywords.